The link dialog (the one behind a page's "Umleitung" field) opens on the external URL tab when no URL is set yet. If the user then switches to the page tab, the page tree should fill the tab down to where the options panel ends in the designer layout, with the options closed. The shorter external tab that was laid out first must not leave the tree cut short with an empty gap below it. I want an automated test in the controls tests that pins this layout, so it cannot quietly break again.

The controls test class already has tests that show real forms and check what happens on screen, for example the alert form test. They rely on `StylesAndToolsTests.EnsureHost()` to start the host. The link dialog, `SelectInsertUrlHyperLinkForm`, is set up through `Initialize` with an `UrlEnterInformation`. With external URLs allowed and no URL given, the external tab comes first, which matches how the page dialog's "Umleitung" field opens it. The problem is what happens after that: the external tab is shorter, and the page tab is laid out later. The check is whether the page tree, `pageTreeBorderPanel`, then stretches to the bottom of its parent or keeps a height taken from the first tab.

To reproduce this in a test, I need the form in that starting state. I show it so layout really runs, then select `internTabPage` on `tabControl`. Selecting the page tab normally fills the tree from the main window on first use. The page tree registers with the main window through the application context, and `MainHost.Instance.ApplicationContext` may still be null in the test host. So I set a `MainApplicationContext` through the property's non-public setter, but only when it is null. Even then, filling the tree is not what this test is about. It would pull in the whole project tree, so I mark the tab as already initialized first, by calling the non-public `MarkTabAsInitialized` on `DevExpressXtraFormBase`. That keeps the test on the layout only.

The designer fields are private. I read them with a small reflection helper instead of making them public, because widening the form's surface just for a test would be worse than a test-only helper. Reflection breaks if the fields are renamed, but that failure is loud and easy to follow.

The assertion pins the bottom of the tree to the parent's client height minus its bottom padding. That is where the options panel ends when the options are closed. Comparing against the parent's own measurements, rather than a fixed pixel value, keeps the test valid under different DPI or skin settings. Two edge cases matter. The form has to be shown before the tab switch, or no layout happens and the check means nothing. The form also has to be closed and disposed in a `using` block, so it does not stay in `Application.OpenForms` and affect other tests.